The PIMS host wrapper code has redundant explicit casts. In this file, the recut fraction model's new IBP and FBP column indexes are cast to int when they are read. These casts add noise and probably trigger analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the cell-change handler, TopIndex and BottomIndex are read straight from VALVARIAPimsRecutFracModelColIndexes.SITop and SIBottom into int locals with no cast. IBPColIndex and FBPColIndex are read from NewIBP and NewFBP, on the same class, with an explicit (int) cast. Since the sibling members assign to int without a cast, NewIBP and NewFBP are probably int as well, which makes the cast a no-op. I should confirm the declared type before removing it. If either one were an enum or a long, dropping the cast would fail to compile rather than change behaviour quietly, so the compiler guards this.

This is part of a wider cleanup in the wrapper. The same kind of no-op cast is going away elsewhere: the (double) on AdjustmentValue.Value, the cast on the resolved IValvariaDocument, the cast on the cuts-table creation, and (object) on the GetValue returns. Nothing functional changes, so the existing tests that cover IBP/FBP edits should still pass unchanged.